The generated property getters in PlayFabClientInstanceAPI's async state-machine classes are noisier than necessary. For example, the getters for the awaiter field (`__u__2`) and the builder field (`__t__builder`) declare a local, assign the freshly built wrapper to it and return it on the next line. The same pattern repeats across the PlayFab wrapper files. It makes the getters longer and harder to scan. I want these getters to return the wrapper expression directly. Behaviour has to stay exactly the same: the value is still boxed from the field's address, and a new wrapper is still returned on each read.

Right now each of these getters computes `num`, which is the object's base pointer plus the field offset from `il2cpp_field_get_offset`. It boxes the struct at that address with `il2cpp_value_box` against the NativeClassPtr held in `Il2CppClassPointerStore`, wraps the result in a `TaskAwaiter<Object>` or `AsyncTaskMethodBuilder<PlayFabResult<LinkFacebookAccountResult>>`, stores that in `result`, and returns it. The local adds nothing. It is written once and read once.

I am only going to drop the temporary and return the `new` expression directly. A wider refactor, such as a shared helper for the box-and-wrap step, would touch every generated accessor and change its shape. That is more than this cleanup needs. The existing comments stay where they are, because they still describe the behaviour accurately. Boxing copies the struct out of the state machine, so changes made through the returned wrapper never reach the stored awaiter or builder. Nothing about that copy semantics changes. The evaluation order is the same and there is exactly one boxing call per read.

The same cleanup runs through the sibling files, and they come in a few forms. Some getters use a null-check ternary assigned to `value` or `result`. I can return that ternary directly and keep the zero-pointer-to-null mapping intact. Others declare `result` before an `if (intPtr2 != (IntPtr)0)` block and fall through to `return null`. There I remove the declaration and return inside the branch. The setters are left alone.

Since no behaviour changes, a test should pin down what must survive. First, reading the awaiter or builder property returns a distinct wrapper each time. Second, mutating that wrapper does not change the underlying field on a second read. Third, in the sibling reference-typed getters, a zero field still yields null and a non-zero one wraps the same native pointer. Beyond that, I need to check that everything still compiles against the same types.